The lobby's three reward ad places, worth 500, 750 and 1000, are always visible and always tappable. Their hourly cooldowns get ignored. A player can tap a place again right after collecting, and nothing shows when it is actually available. Each place should stay hidden and unclickable while its cooldown runs, and it should come back by itself once the cooldown is over, within about a second, while the lobby is open. It should also be correct as soon as the worlds are redrawn. Otherwise the lobby offers rewards that are not available.

The worlds manager lays out the slot worlds and slides the POSUV_SVETOV strip in its per-frame update. Nothing in it looks at the lobby's ad places. Those are Buttons whose akciaPoKliknuti is open_world_ACTION_LOBBY_500, _750 or _1000. Each one has a DateTime_CHECKER countdown named LOBBY_SVETY_ACTION_REWARD_1 to _3, and tapping a place probably restarts all three. Because no one ever ties a place's visibility to its timer, the places always stay on screen.

I'll keep a fixed table of the three action names in order. Each place's timer is then found by its position in the table plus one. A refresh method looks through the Buttons, skips any whose action isn't in the table, and calls tick() on the matching checker. It then sets both the SpriteRenderer and the BoxCollider to ready_to_action, so a hidden place can't be tapped either. I'd rather find the places by their action string than add serialized references, because the places are plain Buttons and the action string is already their identity. FindObjectsOfType is not cheap, so I throttle it with a counter and run it every 50th update, which the comment treats as once a second. I also call it at the top of refresh_slot_worlds_visual, before the early return for an empty slot_worlds array. That way the places are right even when there are no worlds. It does assume every listed place has its timer object in the scene, because GameObject.Find would otherwise return null.

A test should cover the full cycle. Collecting the 500 place pays out. Tapping 750 and then 500 straight away pays nothing, since a tap starts all three timers. After one hour, 500 pays again. The test scene has to give the three timers and the three places, parented under the worlds manager.